The password panel in PasswordCenter has several misspelled or misleading names that make the code harder to read and easy to misuse. The field that holds the saved title text is spelled as if it were a "tile". The visibility helper's parameter is spelled "bVisiable". The caption variable in the result handler is named after continuing a log-on, yet it is actually the Create/Change Password caption. Rename these so each name says what the thing is, and do it without changing any behaviour. The message box, the change-password wait handle and the password validator have similar naming problems and are being tidied in the same pass.

This is a rename-only pass over the panel that manages password creation, change and removal. When the title is set, the class stores it in m_szTileText and restores it into lbl_Title.Text every time the panel goes back to its summary view. That happens after a successful create or change in ShowPasswordCreatingResult, in the cancel/back path that clears bRemovingPassword, and in both branches of the method that rebuilds the view from bPasswordExisted. "Tile" is simply a typo for "title", and a reader who sees m_szTileText next to lbl_Title has to stop and work out whether the two are related. I am renaming it to m_szTitleText. It is private, so the field declaration, the one assignment after the title is set, and the four restore sites are the whole footprint. I still want a project-wide search to confirm that no designer file or partial class refers to it.

SetComponentVisibility takes a bool called bVisiable. It shows or hides the three entry textboxes, lbl_2nd and lbl_3rd, the OK and Cancel buttons and the length label, and it always sets btn_CreateChangePassword to the opposite value. I am renaming the parameter to bVisible. The rename only touches the method body; callers pass the value positionally, so nothing outside the method changes.

The local continueLogOnCaption in ShowPasswordCreatingResult is the real trap. It is set to MyTextResource.ChangePassword when a password already existed and to CreatePassword otherwise. It is then used as the caption for every message box in that method: the mismatch warning, the invalid-character warning, and the changed/created confirmations. Nothing about it concerns logging on. The name suggests it came from somewhere else and was never updated, and it would lead a maintainer to expect log-on wording in these dialogs. I am calling it resultCaption, because it is the caption for the result of a create or change operation. I considered a name tied to create/change, but resultCaption matches the method name and stays accurate for both branches.

The companion files get the same treatment. In the message box form, m_MesageBoxBtn becomes m_MessageBoxBtn. In isChangePasswordRunning, the ref parameter called mutex is really an EventWaitHandle, so it becomes evtWaitHandle. I am leaving changePasswordMutexName alone. The biggest fix is in the password manager: IsInvalidPasswordString actually returns true for valid input, because callers treat a false result as INVALID_CHARACTER. Its name says the opposite of what it does, so it becomes IsValidPasswordString, and both create and change callers keep their negation unchanged. That is the one rename where the old name could have caused someone to flip a check.

None of these renames should change runtime behaviour. There is no reflection or serialization on these private members that I know of, but I should check whether anything binds to them by name. The public isChangePasswordRunning keeps its signature, and only the parameter name changes. Any caller using named arguments would break, so that needs a quick check too.

For tests, the existing flows should behave identically. Creating a password with mismatched confirmation still shows PasswordNotMatch under the CreatePassword caption. Invalid characters still yield INVALID_CHARACTER. A successful change restores the original title and shows btn_RemovePassword. Cancelling restores the title and hides lbl_4th and textBox_4th. On the validator side, a test should pin that a password made only of allowed characters is accepted and one with a disallowed character returns INVALID_CHARACTER. That guards the renamed predicate's polarity.